When a player daubs a door cell while the doors round progress bar's scene is still downloading, that daub should not be lost. Once the bar finishes loading and is shown, it should advance a stage for the waiting door without needing another daub. This ordering is easy to hit on slow connections at round start, and nothing in the doors room tests covers it today. I want a test that pins this behaviour so a later refactor of the bar loading or daub handling cannot quietly drop early daubs.

The doors room tests already build a full room scope through BingoScope with the DoorsModule loaded, collect a doors module from a CityModuleDto, and drive it through a ModuleLifecycleController under a Root controller. None of them hold back the round bar's view, though, so each one only sees the case where the bar is ready before any daub arrives. The risky path is a ValidDaubProcessed coming in while the view for IDoorsRoundProgressBarViewMobile is still being created. I want that window pinned by a test.

To open the window on purpose, I register an ICreateResourceCommand whose ExecuteAsync returns the task of a TaskCompletionSource I control. The bar's creation then stays pending until I call SetResult. The rest of the registrations are defaults the module needs to resolve: a download command that returns true, a BingoSession on a RoomModel with CityId 1 so I can set the round state myself, and stub presenters for the promo badge and the bundle indicator. The layout needs the "user_list" rank view registered and an IRankView whose top-layout calls succeed, pointing at the game container. Without that, the module probably cannot place its UI and the test would fail for the wrong reason.

The starting state is a 5-stage bar at value 3, with skinName "halls" and an empty itemsOnCards map. I assert that Collect reports Collected, so a bad DTO fails loudly right there and not later. After the module's LoadAsync, I raise UserRoundStarting, set the session round to Running, and raise ValidDaubProcessed with a cell whose WithCollectedMode is true. That is the daub that should count as a door.

The first check is that RoundModel.RoundBar.ProgressBarValue is still 3 right after the daub. The bar is not shown yet, so the move must not happen early. I think this matters as much as the final value: it proves the door is held back, not applied at once. Then I complete the load with a default view and wait with BingoScope.Until for the value to reach 4. I wait this way because the bar is shown after an await, so a plain assert straight after SetResult could run before the continuation. Nothing else is raised between those two points, so the move can only come from the waiting door.

For teardown I remove the module controller from the root, then assert that room.Errors.Codes is empty. This catches any error reported during the late show or during disposal while the held daub is being handled, which a value-only check would miss.

Only the test changes. I expect the current doors code to pass it. If it does not, the failure itself shows where pending daubs are dropped, and the fix belongs in the doors round bar handling, not in the test.